The Actions class (Mark, Submit, Describe, Targets, Ring, Reveal, Scroll) is hard to read around its return points. Almost every return copies the value into a throwaway `_r` or `_s` local just so it can be logged and then returned. That adds noise and hides what is being returned. The return sites should read cleanly: either log and return the existing variable directly, or give the value a name that says what it is. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Today nearly every early or final return in Actions follows one pattern. The value goes into a local called `_r` (or `_s` where an `_r` already sits in scope), gets logged through UiLog.Verbose when UiLog.On is set, and is returned. In Mark, Submit, Targets and two of the Ring exits, that local is only a copy of something that already has a name: `element`, `result` or `visible`. The copy does nothing. It also makes a reader wonder whether the returned value differs from the variable just above it.

In those places I drop the copy and put the existing variable straight into the interpolated log message and the return. In Describe, Reveal and Scroll, and in Ring's first exit, the returned value is actually computed at that spot, so it needs a local. There I keep one but rename it for its meaning. The delegate result in Describe becomes `marked`, the built-up string becomes `description`, `scroll != null` becomes `found`, and Ring's `parent != null` becomes `showing`. I considered inlining the computed expressions twice, once in the log and once in the return. That would call `a.OnDescribe()` twice and build the description string twice, which could change behaviour when a describe callback has side effects. So a named local is the right choice there.

Log output must not change. The message templates keep the same text and the same "(line N)" tags. Only the interpolated identifier differs, and it always evaluates to the same value as before. Control flow also stays as it is. The guard that logs only when UiLog.On is set still wraps each Verbose call. Null checks on `element`, `scope` and `parent` still return before anything dereferences them. In Ring's first exit, `parent` is null, so `showing` is always false, exactly as `_r` was. That branch is a little odd, but I am not changing what it returns.

A few edge cases need care. In Describe, `marked` is declared inside a braced block within the if statement, so it does not clash with the later `name`, `text` and `description` locals. Reveal and Scroll each declare `found` once in their own method scope, so there is no shadowing. Ring's two later `visible` returns reuse a variable that is already in scope. I also have to make sure that none of the new names collides with a field or pattern variable in the same method. In Describe, `f`, `t` and `a` are already taken, and the new names avoid them.

This sits alongside similar renames elsewhere in the UI code. In UiKit the font locals become `norse` and `fallback`, the summary string becomes `summary`, and `title_` and `hint_` become `titleLabel` and `footerLabel`. Other files replace literals with named defaults and drop a redundant cast. Those are independent, so nothing in Actions depends on them. I should still make sure the whole project compiles together.

No behaviour changes, so the existing tests should pass unchanged. To pin it down, I would capture verbose log output with UiLog.On enabled and call each public method on both its null and non-null paths. That means Mark and Submit on null, Describe on null, a marked element, a TextField and a Button, Targets on a null scope, and Ring with and without a root and with a hidden target. Each captured message and return value should match byte for byte. A Describe test with a counting callback should confirm that OnDescribe is invoked exactly once.